When a player is kicked from their alliance, or the alliance is disbanded, while the game is running, the inbox receives the server's message about it, but the client keeps treating the player as a member. Nothing tells the player they have lost their alliance, and the alliance state on the client stays stale until something else happens to correct it. When such a message arrives in the inbox while the player still counts as a member, the player should see the usual "you are not a member of any alliance" notice. Answering it should run the normal flow for leaving the alliance.

Right now `MessagesComplete` pulls the PM dictionary out of the response with `GenericHelper.GetDictionary(kServer.GSI_PM_DATA, ...)` and passes it straight to `AddMessages`. It then merges the system news, refreshes the current tab and updates the HUD news count. Nothing checks what kind of messages came in. A `GSV_PM_GUILD_MEMBER_KICKED` or `GSV_PM_GUILD_DISBANDED` message is stored like any other mail, and `PlayerData.AllianceInfo.AllianceId` still holds the old alliance.

I have to check for these messages before `AddMessages` runs. After it runs, every key is probably in `PlayerData.InboxMessages`, and I would lose the only cheap way to tell a new message from an old one. So I look at the incoming dictionary first and ask whether any key is missing from the stored inbox and has one of the two types. Without that test, old kick messages that are still in the inbox would raise the notice on every refresh. I also skip the check when there is no data or when `AllianceId` is empty, since a player with no alliance has nothing to be removed from. I show the dialog only after the tab and HUD have refreshed, so the new message is already visible behind it.

For the dialog I reuse what already exists: `cAllianceManager.showdisbandOrkickNotification` stops a second copy, and `cAllianceUtills.AllianceDisbandedOrPlayerKicked` is the callback when the player answers. The flag is cleared before `Show`. I still need to check where that flag is set back to true, so a later kick can show the notice again. Tests should cover three cases: a new kick or disband message for a member shows the dialog once; the same message on a later refresh does not show it; and a player with no `AllianceId` never sees it.